The HTML extraction code still casts values that are already typed as HtmlNode, such as the first matching node, the node list's enumerator and the enumerator's current item. These casts add noise and hide the real types. Please remove them without changing behaviour.

The attribute lookup takes the first matching node with an explicit HtmlNode cast. The HtmlExtractorSelection constructor takes an IList<HtmlNode> and casts its GetEnumerator() result to IEnumerator<HtmlNode>. The Current getter casts data.Current to HtmlNode before building an HtmlExtractorNode. Because the list is generic, GetEnumerator() already returns IEnumerator<HtmlNode> and Current is already an HtmlNode, so those two casts do nothing. The nodes collection in the attribute path is probably typed as HtmlNode elements too. I'll confirm its declared type before dropping that cast so the line still compiles without it.

The cast to HtmlTextNode in Current has to stay. It narrows to the subclass to reach Text, and the `is HtmlTextNode` check guards it. The (INode) casts on both branches also stay, because the conditional expression needs a common type. Nothing else has to change, and behaviour should be identical. Existing tests for attribute selection, for an empty selection from a null list, and for enumerating mixed text and element nodes should keep passing as they are.